The test helpers cannot play a level the way a player does, so we cannot test a whole run end to end. We want tests to drive a running level to its finish or replay screen, optionally miss chosen balls, or stop after a given ball. With that we can check scoring, unlocking and prizes.

Right now the `Run` helper can start the game, type commands and show screens. It cannot reach the sequencer, and nothing presses the correct side as balls come due. A test would have to reach into `Singleton<ConfigData>.Get().m_sequencer` itself and write its own frame loop each time. I'll expose the sequencer as a property. Then I'll add a loop that checks the next ball after `GetLastBallIndex()`. When its `fTimeToPlay` minus `m_fGameTime` is below 0.05, it types that ball's side, flipped when a `wrong` predicate says so. Otherwise it advances one frame.

The loop stops when "Finish" or "Replay" is found, when the last ball index reaches `untilBall`, or after 60*120 frames, so a stuck level cannot hang the test. It only presses when `next` is inside `m_balls`. Tests should cover a full first-level play unlocking level two, gold kept across a restart, and partial progress after three balls.